The context-menu setup code uses chained assignments like `MenuItem miSearchAndReplace = this.m_miSearchAndReplace = new MenuItem(...)`, which are hard to read and easy to misjudge. This cleanup should make the search-and-replace menu construction straightforward, with no change to the menu items, their captions, their nesting or their behaviour.

Right now the search-and-replace menu item is made in one statement. It stores the new MenuItem, captioned with itemSearchAndReplace.Text, in the field m_miSearchAndReplace and also in a local called miSearchAndReplace. The local is then used to add it to cmnuForm and to attach miFind, miReplace and miAdminReplace as children. Both names point to the same object, so the alias adds nothing. The double assignment is also easy to misread, for instance as two separate items. I will drop the local and use this.m_miSearchAndReplace everywhere.

I could instead keep a plain local and set the field afterwards. That still leaves two names for one object, so I prefer the field alone. Order matters: the field has to be assigned before cmnuForm.MenuItems.Add and AddRange use it. The comment says the captions must already be set, and the construction stays in the same place after them. A test should confirm that cmnuForm holds m_miSearchAndReplace with exactly Find, Replace and Admin Replace beneath it, in that order, and that the captions match the bar items.